When a skill slot is set up while its skill is already cooling, the slot never shows any later cooldowns for that skill. The slot should react to every cooldown start, whether or not one was running at setup. Also, the cost colour check should read the slot's cached skill data.

In the setup routine, if `_skill.isCooling` is true, the slot calls `StartCooldown(null, null)` right away. It only subscribes to `_skill.CoolingStarted` in the else branch. The comment even documents this, but it is the bug. Once the current cooldown ends and the skill is used again, the next `CoolingStarted` has no handler on this slot, so the cooldown overlay stays idle. The fix is to keep the immediate `StartCooldown` call for the in-progress case and always subscribe afterwards. I also rewrite the comment to say the subscription always happens. I still need to check that the teardown unsubscribes unconditionally too. If it does, the extra subscription is balanced. If it only unsubscribes in some branch, it needs the same change.

Separately, the cost switch reads `_skill.data.costType` while the slot also holds `_skillData`. I switch that to `_skillData.costType`. The cost comparisons still read `_skill.data.costValue` and stay as they are. A test should set up the slot while the skill is cooling, let that cooldown finish, trigger another one, and assert the countdown starts again.